The Excel import upload in the shipping controller accepts any file the user picks, then tries to process it as a spreadsheet. Uploads that are not .xls or .xlsx should be refused at once, with a clear message telling the user to choose an Excel file.

Right now the upload action reads file.ContentLength, takes the original name through Path.GetFileName, reads bsno from the form, and builds newFileName from the user code, a timestamp and orgname. Nothing checks what kind of file was sent, so a wrong file travels into the import path and probably fails later with an unclear error. The simplest fix is a check on the extension of orgname, placed right after it is known and before bsno is read. If the extension is neither .xls nor .xlsx, the action sets json.Success to false, sets json.Message to "请选择Excel文件上传", and returns the serialized json as a ContentResult.

Edge cases matter here. GetExtension can return null, so I coalesce it to an empty string. I lowercase the result so ".XLSX" still passes. A name with no extension is rejected. The other Excel upload action takes a file the same way, so it gets the same check with its own response object and the same message.

Tests should cover four cases: .txt and a name with no extension both get the failure JSON, while .xls and upper-case .XLSX go through.